On Android, pressing back on the products guide search screen leaves its close logic unrun. The screen's back handling checks for the wrong view model type, so the check never matches the search page's view model and nothing happens. Back should run the search view model's close command, as it does for other screens.

ProductsGuideSearchView is the activity that hosts ProductsGuideSearchPage. In OnBackPressed it calls base.OnBackPressed, then pattern-matches ViewModel against ProductsGuideViewModel before running CloseCommand when CanExecute(null) allows. The search page is probably bound to ProductsGuideSearchViewModel rather than ProductsGuideViewModel, so the type test fails and the close command never runs. That was likely copied from the non-search guide view. The fix is to match ProductsGuideSearchViewModel and read its CloseCommand. I should confirm in the project that ProductsGuideSearchViewModel exposes a CloseCommand with the same shape. I'll also fix the class and method doc comments so they name the right type.

The ordering stays as it is: base.OnBackPressed still runs first. The null check on CloseCommand and the CanExecute guard also stay, so a view model with no command, or one that refuses to close, is left alone. A test should bind a ProductsGuideSearchViewModel and check that back runs CloseCommand once when CanExecute is true. It should also check that the command is skipped when CanExecute is false.